Asking to downgrade the database to a migration that is already the current one, or that was never applied, currently rolls back every applied migration down to the oldest one. That silently destroys schema and data. In those cases the downgrade should change nothing. Downgrading to a real earlier migration should keep working as before.

GetDatabaseMigrations lists applied migrations newest first. I skip the first entry because it is the current state, and updating to it changes nothing. The existing comment wrongly calls that entry the base update. The loop then collects entries until it meets targetMigration. When the target is never met, either because it is the newest entry (already skipped) or because it is not applied, the loop runs to the end. Every remaining migration is then taken, including the oldest one, so the database is rolled all the way back. I keep the loop as it is and, after it, clear actualDowngradeTo when it does not contain the target. That stops the bad case without changing the normal one, and it also covers a null target. The step comment is wrong too: with C, B, A, Base applied and target A, the steps are B then A. Updating to B undoes C and updating to A undoes B.

I still need to check what Started is passed when the list is empty, and that the rest of the method handles an empty list sensibly. Tests should pin down three things. A current target makes no Update calls. An unapplied target makes no Update calls. Target A runs exactly B and then A.